The donation handler in FoundationScreen that opens PayPal is hard to read and check. It uses one-letter and unclear variable names and an empty accumulator string. I want it rewritten so that each URL parameter is obvious at a glance. The URL it opens must stay exactly the same.

Right now OpenPaypal starts s as string.Empty and then appends the full PayPal donation URL to it. The parts come from locals named r, i, cur and aa. It is not clear which value means what. cur sounds like currency, but it holds the country code "PL" that goes into lc. The currency "PLN" lives in aa. Anyone editing the recipient or currency could easily swap them by mistake. The empty-string prefix adds nothing.

I am only renaming things: business, itemName, country and currency. I am also building the URL in one assignment to url and passing that to Application.OpenURL. Every literal and its order in the query stay as they are. The item name is still appended as-is, because the comment says it is already URL-encoded, so I keep that comment. I am not adding escaping, since re-encoding would break the existing %20 sequences. A check should confirm that the final string is identical character for character to the one built before.